Loading a document in the engine does not work today. When a draft ("dummie") document is loaded, its header needs the document type it will later be confirmed into. That type should be whichever one the station, the station's branch or the document's module selects for the module. If nothing is selected, the document should keep its own type. The file must also line up with the current credential and withholdings-recalculation calls used elsewhere. Without this, drafts cannot be loaded or confirmed into the right type.

In LoadDocument, the header's IntIdDocumentoConfirmar is set from DocEsDummieAsync. A non-draft keeps docHeader.IntIdDocumento. A draft calls GetIdDocumentoConfirmarByIdContratoAsync, but nothing in reach gives that call a body, so the draft branch has nothing to resolve against. Two other call shapes here also look out of step with the rest of the engine. Credentials are read as context.GetCredentials().GetCredentials(), in both CreateDocument and LoadDocument. The withholdings task is attached as d => CalcularRetenciones(d) in both places. Alongside this, CalcularRetenciones probably now takes a second argument, and credentials are meant to go through Cx.GetCredentials. Both need a check against their current signatures.

For the confirm type I'll define GetIdDocumentoConfirmarByIdContratoAsync as a local async function right after its use in LoadDocument. It calls DocumentTypeSelectorAsync with (Modules)docHeader.IntIdModulo, estacion?.IdSede and the context, and falls back to docHeader.IntIdDocumento when the selector returns null. I prefer a local function to a separate static helper because it needs docHeader, the station loaded earlier in the same try block, and the context. Capturing them keeps the existing call site unchanged. The name mentions the contract, but the rule I want is the station/branch/module selection that SetHeader's documentation describes for confirmation. That probably means drafts made in CreateDocument and drafts loaded later resolve the same way.

For edge cases: estacion is nullable and is only assigned inside the try. If the station isn't in the cache, IdSede goes through as null and the selector has to cope with a missing branch. A null result must never leave the header without a type, which is why the fallback is the document's own type. Non-drafts must not reach the selector at all, and the conditional keeps that as it is. For the withholdings task, passing null as the new second argument keeps the current behaviour, as far as I can tell without checking CalcularRetenciones itself.

A test should load a draft on a station whose branch or module selects a type and check that IntIdDocumentoConfirmar equals that type. A second case has no selection and should get back the draft's own type. A third is a non-draft document, which should keep IntIdDocumento. Another check is a station missing from the cache, where loading should not fail on the null IdSede.